When a referral's birthday is missing or is not a valid date, filling the patient form from it fails partway through. The phone, address, remark and any later fields never get set. The other fields should still be filled from the referral, and the birthday should be left unchanged.

The method starts the form with NewInfo(), then copies fields from the model in order: name, sex, birthday, then xianganti into ParticipantTelecom, xianzhuzhi into Address, and Remark. The birthday goes through DateTime.Parse with the current culture. That call throws when model.BirthDay is null or is not a date. Everything after it is then skipped, so ParticipantTelecom, Address, Remark and the rest stay at whatever NewInfo() left them. The caller also sees an exception.

I'll switch to DateTime.TryParse, still with the current culture, and assign BirthDay only when the parse succeeds. The property keeps its value from NewInfo() otherwise. I'll pass model.BirthDay through "as string" so a null or non-string value simply fails the parse and doesn't throw. Adding a fixed or invariant culture would change which strings are accepted, so I'm leaving that out.

Tests should cover three cases: a null birthday, a malformed birthday, and a valid one. With null or malformed input, Address and Remark should still be set and nothing should throw. With a valid date, BirthDay should be parsed as it is now.